From the op account page, opening the linked document for a truck order fee (Type=1) sends the user to the truck order page at TMS/TMSOrderRec.aspx with the order as MainKey. That page is not part of the running site yet, so the jump fails at that address. The truck order page should now actually open the order, with its fields filled from the stored bill.

Right now the small test in TransportSmallTests pins a failure. It opens TMSOpAccount.aspx with Type=1 for an account tied to a bill of inner type 182 and expects an HttpRequestException whose message contains the TMSOrderRec.aspx address with the MainKey. That encoded "not joined yet". The truck order page now exists. TrkOrderBill becomes a composite bill over SvcOrderBill plus its customer, shipper, port, quantity and stock parts, and a new TruckOrderTests saves and reopens orders. So the jump should land on a working page. I keep the Type=4 check that reports 跳转失败, since that part of the behaviour does not change.

The test should check two things: the final URL ends with TMS/TMSOrderRec.aspx?MainKey= plus the order ID, and the page actually loaded that order. To prove the second, the inserted SvcOrderBill row needs an OrderBillCode, here 'TO-OPACC', and I assert that txtOrderBillCode shows it. The seeded bill has no customer or other part keys. The page probably has to tolerate missing parts when it loads, and that still needs a look.